When a user drags a time-range selection on the timeline panel from right to left, the selection ends up with its start after its end. The same span should be selected whichever direction the drag goes, so that later operations like starting a search behave the same way.

On mouse up, the panel clears m_selecting and sets m_selectionEnd from the pointer's X, clamped to the panel width. m_selectionStart still holds the time where the drag began. A leftward drag therefore leaves m_selectionEnd earlier than m_selectionStart. Anything that reads the selection probably expects an ordered interval. I want to normalise the pair right there, swapping them when the end falls before the start, and to do it before the wasEmpty/isEmpty comparison and whatever follows. That way every consumer sees an ordered range, and I don't have to patch each reader. A zero-width click stays as it is, because equal times are never swapped.

The existing search test sets SelectedTimeRange directly, so the drag handling is never exercised. I'll change it to simulate OnMouseDown at T0+55 minutes and OnMouseUp at T0+5 minutes on row 0 through Host.Mouse. The search and the LimeGreen pixel check should then still succeed on the reversed drag. That pins down that a right-to-left selection gives a usable range.